Opening a stage marker should also play the little arm on the previous marker: it swings, then settles back and drops a spark effect at its tip. Nothing checks that sequence today, so a regression in the arm's timing or spark placement would go unnoticed.

The stage marker tests cover opening a marker and shortening the opening, but not what happens to the previous marker's arm when the next one opens. The arm lives under the first marker as a child named "Cube" and is driven by arm_anime_00. I want a test that builds the scene, attaches that component to the arm, creates marker 1, lets a frame pass, and calls Open on marker 1's OpenStageEffectEx. Then I step the host in chunks and check the arm's z rotation at each point. After one second it should be at 270, and after another second at 100, with no spark yet.

After a further 2.2 seconds the arm should be back at 0. The spawned "biribiri(Clone)" child should now exist at local position (-44.4, -12.21, 309.4). Checking that the spark is absent before that point guards against spawning it too early. The angles are compared to zero decimal places to allow for frame stepping.